In TryGetWebLink, the trimmed input is kept in a local called `text`, even though what it holds is a candidate link. Renaming it to say what it holds makes the method easier to read next to the `linkText` parameter and the `uri` result. Behaviour must stay exactly the same.

Today TryGetWebLink trims `linkText`, or an empty string when it is null, and stores it in a local called `text`. It then tries to parse that as an absolute Uri. If that fails, it tries again with `Uri.UriSchemeHttp` plus `Uri.SchemeDelimiter` put in front. The name `text` is too generic. Next to `linkText` and `uri` it does not tell the reader that the value is the link we are trying to parse, so I'll rename it to `link`. I considered dropping the local and trimming inline, but the value is used twice, so keeping it is clearer.

This is a rename within one method and nothing else changes. Null input, whitespace, and the http fallback all behave as before. The final `uri is not null` check continues below, and I'm not touching it. The local has no uses outside this method, so nothing else in the file needs updating. Any existing tests should pass as they are. If there are none, a quick test of an input with no scheme, such as a bare host, would confirm that the fallback still produces an http Uri.